The shipper models that refer to the transport-type enum by its bare name `TransportType` can resolve to the wrong type, or fail to build, once another `TransportType` is visible inside the models namespace. They should always bind to the enum in `IXLANO.GALTAZO.Shipper.Globals`, so that these models compile and keep their current defaults.

This model sits in `IXLANO.GALTAZO.Shipper.Globals.Models`. It declares `MainTransportType` with the bare type name `TransportType` and sets it to `TransportType.Unknown` in the constructor. C# looks up a simple name in the innermost namespace first, so a `TransportType` declared in `Models`, which probably comes with the other work going on, would hide the enum in `Globals`. The property would then bind to the wrong type, or the build would fail. I qualify the name as `Globals.TransportType` in both the property type and the initializer. That is shorter than a using alias and says exactly which enum is meant. The sibling model, whose property is itself named `TransportType`, needs the same qualification on its type and its `Road` default. I should still look over the other models for bare uses of the name. `ProjectCategory` is not part of this clash, so it stays as it is.

A test should check that a new instance's `MainTransportType` equals `Globals.TransportType.Unknown`, and that the sibling model defaults to `Road`.